Throughout the main window code, the cases of a physical tabble are told apart by comparing `Item.Tag` against bare integers: 0, 1, 2 and 3 for set kinds, and 1 and 2 for where kinds. A reader can't tell from the code that 1 means a folder shortcut under `Pts` but extension-is under `Ptw`. Comments have to explain each number, and the code silently misroutes if the union's case order ever changes. I want every one of these checks to say which case it means by name, with the behaviour left exactly as it is.

Today the code handles `phTabble.Pts` and `phTabble.Ptw` by switching on, or comparing, `pts.Item.Tag` and `ptw.Item.Tag` as raw ints. Each branch then casts `Item` to a specific case such as `physicalTabbleSet.PtsFolder`, `PtsTag` or `physicalTabbleWhere.PtwExtensionIs`. The only link between a number and its cast is the order of cases in the union, plus comments like "Tag 1 is the case cast to PtsFolder". In this file alone, 1 is used for `PtsFolder` in the head-of-list check and the nucleus switch, and also for `PtwExtensionIs` in the where switch. The same literal means different things in adjacent blocks, and any reordering of the union would turn these casts into wrong branches or cast failures.

The generated union types expose a nested `Tags` class with named constants for each case. I'll use `physicalTabbleSet.Tags.PtsTag`, `PtsFolder`, `PtsIsUrl`, `PtsIsTagged`, `physicalTabbleWhere.Tags.PtwExtensionIs` and `PtwExtensionIsNot`. They are compile-time constants, so they still work as `case` labels, and each switch keeps its shape. I'm not rewriting to type tests such as `is PtsFolder`. The type-test approach is cleaner, but it would change the structure of every switch, and I want a purely mechanical change that keeps the same dispatch. The mapping has to be exactly 0→PtsTag, 1→PtsFolder, 2→PtsIsUrl, 3→PtsIsTagged for sets, and 1→PtwExtensionIs, 2→PtwExtensionIsNot for where. That matches the casts already sitting in each branch, and I'll check each site against its cast as I go.

The same literals appear in the other mainRec partial files: the predicates, rename handling, icon creation, the expanders and the folder-walk loop. Those all need the same replacement. I'll also note the comments that still talk about "Tag 1" or "Tag 0". A test should confirm that folder, tag, url and extension tabbles each still reach the same branch as before, including the `default` fallbacks.